Pressing the brake-force up or down buttons wrecks the car's braking. At startup, brake sensitivity is scaled by the rigidbody's mass, but the adjust buttons step and clamp as if it were unscaled. One press collapses the value to a tiny force. Adjustments should stay consistent with the mass scaling.

At startup, car_controller_2 multiplies both acceleration and brake_senstivity by the rigidbody mass, so they behave like accelerations. However, inc_brake_force and dec_brake_force add or subtract a flat 3000 and clamp to 0..50000 in raw force units. For any car whose mass-scaled brake value already exceeds 50000, the first increment clamps it down to 50000. The "increase" button therefore actually cuts braking, and the whole range is tiny next to the scaled baseline. The comment in Start describes this clamp, so the mismatch is easy to miss.

I'll multiply both the 3000 step and the 50000 ceiling by the rigidbody mass, so the button methods work in the same units as Start. I'll update the comment to match. I won't divide by mass to get back to a raw value. Keeping everything in force units matches how brake_senstivity is used elsewhere.

The driving test should pin down two things. First, a single increment lands on the expected scaled value, 4000000 for the test car. Second, repeated increments saturate at the scaled ceiling, 50000000, which probably means a mass of 1000.